The hang-detection and grid-search code in the bubble play logic uses names that don't match what the variables hold. A list that collects bubbles needing to hang is named as if it held magic bubbles, and it breaks the class's field prefix convention. Loop locals that hold grid spaces are called "bubble", and separately we fetch the actual bubble entity from them, which makes the search hard to follow. Related code elsewhere names BubbleEntity parameters loosely as well. Names should say what things are, with no change in behaviour.

Right now the class keeps a few reusable scratch collections: m_tmpStack_gridspace, m_tmpStack_bubble, m_tmpIntHashSet, and a List<BubbleEntity> called _tmpStack_MagicBubble. That last one is not a stack. It is never used for magic bubbles here either. The hang search assigns it to needHangBubbleList, clears it if it has anything, and fills it with bubbles that need to hang. Its underscore prefix also breaks the m_ convention the other scratch fields use. It gets cleared in the reset path next to the others.

In the loop over rows, each element of item.RowData is a grid-space object. It has IsGroupHead, m_lastSearchId and GetBubbleEntity(), yet the local is called bubble. The entity then comes out as bubbleEntity, so two consecutive lines both read like bubbles. The neighbour expansion has the same problem. levelData.GetItem(newHexPoint) returns a grid space that gets marked with m_markSearchId, checked against minCheckHeight through m_hexPoint.Y, and pushed onto openSet, but it is called newBubble. Anyone reading the depth search could easily think entities are being pushed when grid spaces are.

The fix is purely a rename. The field becomes m_tmpHangBubbleList to match its role and the prefix convention. The loop locals become gridSpace and newGridSpace. I'm not changing the collection type or merging it into m_tmpStack_bubble, even though that name is close. The two are used separately, and sharing one buffer could clobber state between searches. The capacity of 128, the clearing logic and every condition stay as they are. That includes the check that skips an entity that is null, not m_isAlive, or not m_isAttachedToGrid. The existing NOTE comment about stopping at low depth still applies.

Across the project I'm also tidying parameter names that say nothing about their contents. In the stock-map tracker, itemInfo on OnAddBubbleItem, OnRemoveBubbleItem, AddBubbleToStockmap and RemoveBubbleFromStockmap becomes bubble. In AttachEntity, logic becomes bubble. These are parameter names only, so callers are unaffected unless someone passes named arguments. I'll search for "itemInfo:" and "logic:" to confirm. The field rename is private, but I should grep for _tmpStack_MagicBubble in case reflection or a partial class uses it.

There is no behaviour to test beyond "nothing changed". The existing hang and fall scenarios should pass unchanged. Those are the cases that disconnect a cluster and check it drops, and the case where the search stops below minCheckHeight. A regression check that the reset path still empties the renamed list would catch a missed rename, though the compiler will mostly catch those.